Startup mapping configuration still registers maps one by one through the static Mapper.CreateMap calls, an API that newer AutoMapper versions deprecate or drop. The maps between ServerConfig and ServerSettings, from DeviceTemplate to Device, and from DeviceProperty to itself should be configured in a way the upgraded library supports. Their ignore rules and the startup validation must keep working unchanged.

Configure currently registers each map with a separate static Mapper.CreateMap call, then runs Mapper.AssertConfigurationIsValid so that any destination member left unmapped and not ignored fails at startup. With the AutoMapper version the project is probably moving to, that static per-map registration is deprecated or gone. I plan to move all four maps into a single Mapper.Initialize callback and register each one on the cfg parameter. That keeps the static Mapper facade, so the callers of Mapper.Map elsewhere probably need no changes. The alternative is an instance MapperConfiguration injected where needed, but that would mean reaching into every caller, which is more than this task needs.

The ForMember ignores must carry over exactly. For DeviceTemplate to Device these are Active, Deleted and Id. For DeviceProperty to DeviceProperty they are Id, DeviceId and DeviceTemplateId. Without them the validity assertion would throw, or a template could overwrite keys and owner ids. AssertConfigurationIsValid stays outside the callback, after Initialize. A test should call Configure, expect no exception, and check that mapping a DeviceProperty onto an existing one keeps the target's Id and DeviceId.